The settings screen's tab control uses a template that is built in code rather than in markup. Its parts, the items presenter and the selected-content host, take their panel, dock side, margin, alignment, content and content template from the tab control. But they take them as if the values had been set directly on each part. That makes them outrank style setters, so the tab control does not behave like an ordinary template. I want these parts to get their values the way a markup template gives them, so that styling and the page display work as they do for any other tab control.

The template is put together by hand. A root dock panel holds an items presenter registered as PART_ItemsPresenter and a grid that holds the PART_SelectedContentHost presenter. Each part is tied to the TabControl with a TemplateBinding through the plain Bind call. The items presenter follows ItemsPanel and TabStripPlacement (as its dock side). The content host follows Padding (as its Margin), both content alignments, SelectedContent and SelectedContentTemplate. Without a priority, these bindings probably land at local-value priority. A template defined in markup applies its template bindings at Template priority. Local values outrank every style setter, including selectors with a pseudo-class, so a theme or page style that targets these parts can never win. The parts also look as if someone had set the values on purpose, which differs from how the framework treats template-made values.

I keep the hand-built template, since its part names match what TabControl looks up, and pass BindingPriority.Template to each of the seven Bind calls. I could replace the code-built template with a XAML ControlTemplate. That is a bigger step and would throw away the part registration already in place. Setting the priority keeps everything else the same, so the docking, the padding-as-margin and the fact that only the selected page's content is shown all stay as they are. The Bind overload that takes a priority still has to accept a TemplateBinding, and I need to check that. The name scope registration and the construction order do not change.

A headless test should build the control and select a tab. It should check that the content host shows that tab's SelectedContent and that its Margin follows the tab control's Padding when Padding changes. It should also check that the value source reported for these properties is Template priority, not local. A pseudo-class style aimed at the content host should then be able to override its alignment. The NFC tab tests that drive these pages would probably exercise the tab switching on the way.